The Ravager (Orc) has its skills in the wrong slots. Vicious Swing, a rotating strike that deals 80 damage to enemies, should be the second skill. Possession, the self damage buff, should be the fourth. Right now the two are swapped, which probably breaks the tutorial's skill-casting lesson for this hero.

Separately, a skill's data has no way to say that it stuns its targets. That leaves items such as Entangling Roots and Thunder Bomb unable to stun enemies as intended.

SkillData currently describes a skill's script, position, target, health change, buff type and value, and whether it acts over time. Nothing in it expresses a stun. The builder fills the SkillEffect from these fields, so it has no source for the effect's StunTarget or stunDuration. I'll add a float stun next to health and buffValue. It defaults to 0, so every existing hero and item entry keeps its current behaviour without being touched. Callers set it through an object initializer, the way flag and parts are already set, rather than as another positional constructor argument. That avoids disturbing the long positional lists already in use. The builder should then set StunTarget when stun is above 0 and pass stun through Levels for the per-level duration. The item entries for Entangling Roots and Thunder Bomb can use stun = 3 and stun = 2. Units also need a working Stun state that clears their chase target and returns to Idle once stunTime has passed, and that still needs wiring in the FSM setup.

For the Orc I only swap the second and fourth SkillData entries and keep their values exactly: ViciousSwing stays Rotation, EnemyTeam, -80, and Possession stays a DamageBuff of 10 on the caster. A test should play a fresh profile through the whole tutorial, cast the second skill in the cast-skill lesson, and reach the completion message and achievement. Ideally it should also check that a stunned unit resumes after its duration.